In the loop that builds auto-routed model choices in ProductModels, the looked-up context entry and reasoning entry sit in variables named `r` and `rv`. These names say nothing about what they hold. That makes the block hard to follow, especially the evidence string and the effort defaults. I want clearer local names. Behaviour must stay exactly the same.

For each non-GPT model id, the loop looks up the id in the online catalog. It takes the context entry from the online result if there is one, and otherwise from ModelContextCatalog. It does the same for the reasoning entry, falling back to ModelReasoningCatalog. Today those two values are called `r` and `rv`. They then feed the ModelChoice constructor (context window, compact threshold, description or evidence string) and its initializer (Efforts, DefaultEffort, OutputReserve). With one-letter names, it is easy to mix up which lookup drives which field. `r?.OutputReserve` and `rv?.Efforts` read almost the same, even though they come from different catalogs.

I'll rename them to `context` and `reasoning` and keep every expression as it is. That means the same null-conditionals and fallbacks: 0 for the window, compact threshold and reserve, the "low" effort defaults, and "context-unverified". It also keeps the same null-forgiving dereference in the online branch of the evidence string. Before settling on `context`, I should check that no field, parameter or type in the enclosing scope already uses that name, because a clash would either fail to compile or quietly shadow it. This is purely local, so nothing else has to change. No new test is needed. The existing tests for this model list should pass unchanged.